Tests that need a brand-new account have to click through registration and server selection by hand, and this takes nine steps that only one account test spells out now. New suites will need the same start, so a new account should reach the new-sect intro with a single call.

Right now GameSession has a helper that enters an existing account and waits for the "== form HomeForm ==" form. The account test for a new player does the whole new-player path inline. It waits for LoginForm, clicks register, types the user name and the password twice, and submits. Then it waits for SelectServerForm, clicks OnLobbyLoginBtnClick, and waits for BeginCutsceneForm. Any other test that wants a fresh sect would have to copy those steps.

I'll add a GameSession method that takes the user name, with a password that defaults to "abc123". It runs that same path and returns the BeginCutsceneForm screen text, so callers can assert on it the same way they do now. It belongs beside the existing entry helper because it follows the same pattern of Do and WaitFor. Then ANewAccountPicksAStarterHeroAndWatchesTheIntro can call it with "tanthu" and keep its assertion that the screen contains "nhanvat2Name: Lệnh Hồ Xung". That test should behave exactly as before and is what pins the helper down.